The screen dump lists each immediate-mode GUI control only by its record's own text. Icon buttons carry no text, so they are impossible to tell apart or to target. The dump should also name each control's style when it differs, plus its image and tooltip.

Screen() currently prints each GUIRecord from InputHost.LastFrameGUI using only its ToString, and then prints every active, non-empty uGUI Text with its path. For a control drawn with only a texture or a GUIStyle, such as the icon buttons on toolbars, that line carries no name. Anyone driving the harness therefore has nothing to go on. The style, the image and the tooltip on the record are what tell these controls apart.

I append those fields inline so each control still takes one line. I print the style only when it is non-null and differs from kind.ToLower(), because a default "button" style on a Button would just be noise. I print the image and the tooltip only when they are non-empty, and quote the tooltip. This assumes GUIRecord already has style, image and tooltip fields filled in by the GUI capture. That needs checking, and if they are missing, InputHost's recording has to change too. A test should dump a frame with an icon-only button and pin its style, image and tooltip in the output.